The auto-document code for treasury receipts/payments and purchase invoices declares and assigns the auto-document kind using the bare name AC_Fix_AutoDoc. Elsewhere in the solution, references to that enum are being moved to the shared ERP_Common.Enums definition. The bare name probably now resolves ambiguously, or to a different type, and that blocks the build or mixes enum types. These routines should bind to the common enum so that the values they store and match agree with the rest of the accounting and treasury modules.

In this part of AC_AutoDoc, the receipt/payment routine declares AECL_ as AC_Fix_AutoDoc. It sets it to TR_RecPayH_Rec or TR_RecPayH_Pay depending on whether TR_Fix_RecPayType_ID is Receive or Payment. PR_InvoiceH_1 declares the same kind of variable and sets it to PR_InvoiceH_Buy. All of these use the unqualified name. Sibling files, including the sales return auto-doc, the bank transaction code and the draft queries, are switching to ERP_Common.Enums.AC_Fix_AutoDoc, and in one file ERP_Common.Enums.GN_Fix_Systems as well. So the intended single source for this enum is ERP_Common.Enums. Leaving bare references here probably leaves either an ambiguous name or a binding to a second, parallel enum.

I could add an Imports line for ERP_Common.Enums at the top of the file. But if another AC_Fix_AutoDoc is still in scope, an import would not settle the ambiguity. The other files fully qualify every reference, so I follow that for consistency and to leave no doubt.

The change covers only the type of each declaration and the members assigned to it. GN_Fix_RecPayType and AutoDocMode stay as they are. The member names TR_RecPayH_Rec, TR_RecPayH_Pay and PR_InvoiceH_Buy must exist on the common enum; I still need to check that. The other file uses TR_RecPayH_1 and TR_RecPayH_0 for receipts and payments on the common enum, so that check matters. I also need to confirm that the Nothing initializers still give the default value.

The numeric values matter because the routines use them to store and then read back articles. A test should run a receive, a payment and a purchase invoice, and confirm that the AC_Fix_AutoDoc_ID written to the document detail rows matches what the lookups, such as Get_AC_DocH_ID, expect.